In the system console, clicking the toolbar button that copies the received value fails when nothing has been received yet, such as before the first command or while a new command is starting. It should quietly do nothing and leave the clipboard as it is.

Right now `m_toolStripButtonCopyReceivedValue_Click` passes `m_receivedValue` straight to `Clipboard.SetText`. The comment says `SendCmd` empties that field when each new command starts, and before any command has run it is probably still null. `Clipboard.SetText` rejects null and empty text, so a click at those moments most likely ends in an exception. I want the handler to return early when `string.IsNullOrEmpty(m_receivedValue)`. I could instead enable and disable the button as the value changes, but then every place that sets or clears the field must keep the button in step. Calling `Clipboard.Clear` would be worse, because it throws away whatever the user already had on the clipboard.

For the test, I'll call the private handler by reflection on a fresh console, with a null sender and `EventArgs.Empty`, before any `Enter`. It must not throw, and the rest of the existing flow must still pass. Since the early return never reaches the clipboard, this call doesn't depend on the test thread's apartment state. The test file needs `System.Reflection` in scope, which still needs a look.